When the rival's batter hits a pop-up and our pitcher catches it, our side (the defending one) can end the play with the wrong out count. The catch is made on both sides, but the rival also relays his batter's arrival marked as out, and that arrival seems to add the same out a second time. A fly-out should count as exactly one out.

In Network, the receiver for a runner-arrive relay reads the runner and the base. It then sets m_type to OUT if the out byte is nonzero, turns a nonzero scored byte into base 4, and enqueues the judgement into m_Queue_recv_jugment_set whenever the relay is not our own. On a fly-out the catch is already made on both sides, so the out-marked arrival probably charges the batter's out a second time. I could try to spot duplicates later in MatchManager, but that seems fragile. An out on the defending side always reaches us another way: either as its own judgement relay (JUGMENTSET) or through a catch made on both sides. So the arrival should never carry an out. I'll set m_type to NONE, still read the out byte so the scored byte after it stays in place, and enqueue only when the relay is not ours and not an out. Safe arrivals still put the runner on his base, with 4 when he scored. The summary comment on Send_Runner_Arrive needs to say this.

The network test that sent out-marked arrivals for runners thrown out at second and third now has to send JUGMENTSET OUT relays with OUT_RUNNER instead, and be renamed to match. The new test gives the helper BatterReachedFirst an out byte that defaults to 0. It relays the batter's out arrival followed by an OUT_HITTER judgement, and checks that the match reaches JUDGEMENT_EVENT with GetOutCount equal to 1.